When a hit ball animal is in the air, its "Show" animation is cleared almost at once instead of lasting through the flight. A ball hit while resting waits for liftoff and never settles back to Idle. The animal should play Show until it lands, then return to Idle.

The coroutine does two things when the ball is airborne (IsGround false). It clears the state bool and sets Show. It then waits in a loop while IsGround is true. For an airborne ball that loop is skipped straight away, so Show is turned off in the same pass and the animation barely appears. For a grounded ball the order is reversed: Show is never set, and the coroutine waits until the ball leaves the ground. If the ball never lifts off, it stays in its current animation. The Korean comment describes exactly that: hitting a ball that is on the ground does not bring it back to Idle.

The fix is to invert the loop condition so it waits while IsGround is false. Show then holds for the whole flight and clears on landing. A grounded ball skips the loop and is cleared immediately. I'll update both comments to match and keep the per-frame WaitForEndOfFrame polling. A test should check that Show stays true while the ball is airborne, turns false after it lands, and clears at once for a ball that is already grounded.